Nothing currently pins down how touch steering of the spinning forklift on the menu showcase behaves on Android. A drag that starts on the model should steer its spin. Once that finger lifts, a later touch elsewhere that reuses the same finger id must not keep steering it, and the spin should ease back to its normal idle rotation. A regression here would leave the showcase stuck following stray touches.

The showcase uses `PhysicsRotator`, and the console harness feeds touches with `touch x y Phase`. I want a test on `RuntimePlatform.Android` that projects a point just above the `MenuForklift` to screen space with `Camera.main.WorldToScreenPoint`, then sends a Began there, ten Moved steps going up and to the right, and an Ended. If the drag actually steered the spin, the rotation change over the next 0.5 s should fall outside the 0.5–0.7 band. That band is probably what idle spin alone would give. I write the touch commands with `FormattableString.Invariant` so the coordinates don't pick up a decimal comma under other cultures.

The edge case that matters is finger-id reuse. A fresh Began at 5,5, off the model, comes in with the same default id. If Ended didn't release the finger, the rotator would probably treat this touch as a continuation and keep steering. So I let 5 s pass for the spin to settle, then check that one more second lowers `Rotation` by between 1.1 and 1.3. That pins both that the finger is released and that the spin returns to its idle rate. No production code needs to change for this test.